In StatsText, the time-played display builds its seconds part in a local with the generic name `value`, while the other parts are named `minute` and `heure`. That makes the padding code harder to read. Rename it so all three parts are named consistently, and keep the output exactly the same.

In the statsTime branch I build three strings from GameManager.totalTimePlayed. The seconds come from Mathf.Floor(totalTimePlayed % 60), and each part gets a leading "0" when it is shorter than two characters. The result is shown as heure + " : " + minute + " : " + the seconds part. The minutes and hours locals say what they hold, but the seconds local is just `value`. A reader has to trace its expression to see it is seconds, and the name also looks like the C# contextual keyword. I'll call it `seconde` to match the French `heure` and `minute`. I could switch all three to English instead, but that touches more lines for no behavioural gain.

This is only a rename inside one method, so every use of `value` in that block has to change together: the declaration, the length check, the padding, and the final concatenation. Nothing outside the method refers to it. The output should not change: 3725 s still reads "01 : 02 : 05". A test can pin that example, plus a value under 10 s to check the padding.